On Linux under Mono, choosing Help does not open the operations manual PDF. Starting the file by its path relies on a shell file association that is not there. The manual should open in the desktop's default viewer there too, as it does on Windows.

menu_Help_Click builds the manual's path next to the executable and warns if the file is missing. Otherwise it puts the path in a Process's StartInfo.FileName and calls Start, silently swallowing any exception. On Windows the shell hands the PDF to its associated viewer. On Mono under Unix there is no such association, so Start probably just fails and the catch hides it, and nothing opens. When Environment.OSVersion.Platform is PlatformID.Unix, I'll run xdg-open instead and pass the path as the argument, wrapped in double quotes because the path can contain spaces. Windows behaviour stays as it is, and the comment should mention the Mono case.

The test needs to do more than check the PDF exists. It should put a fake xdg-open first on PATH that records its arguments, trigger menu_Help_Click, and wait for the record to appear. Then it checks that exactly the manual path arrived as one argument. The existing missing-file branch should still be exercised afterwards.